When the local machine's BriraTor settings carry a newer LatestUpdate timestamp than the user's last sync, the registry sync that runs on first use copies everything down. If the machine key has no connections, the user's own connections are still wiped. The timestamps are also parsed with the current culture, so on a machine whose culture uses another calendar (for example ar-SA) the sync can break inside the static constructor. A newer machine key without connections should leave the user's connections in place, and sync should work under any culture. A test should cover this.

Today the static initialisation of CGRegistry opens the user's BriraTor key right away, before it looks at the machine key. It then reads LatestUpdate from the machine and LatestSyncToLocalMachine from the user and parses both with DateTime.ParseExact, using the "yyyyMMdd HH:mm:ss" format and CultureInfo.CurrentCulture. If the machine stamp is strictly newer, it does a full copy. The connection copy's own comment admits that the user's connections are deleted even when the machine has nothing to replace them. So an admin who only pushes logging settings to HKLM silently erases every user's connections. Separately, the stamp is a fixed machine format, not a user-facing date. Parsing it with a culture whose calendar is not Gregorian can misread it or throw, and a throw here takes down the type initialiser.

The fixes follow from that. Both ParseExact calls switch to CultureInfo.InvariantCulture, which is what a fixed storage format wants. The connection copy should delete and replace the user's connections only when the machine actually has a connections key, and the doc comments on the sync and on the copy method need to say so. I would not rather skip the full copy entirely when connections are missing. The log settings and the other keys must still come down. I also want the user-key open moved after the machine-key check, and GetLatestUserId should close its key. Under Mono, closing a key closes every open key of its path, so stray open handles can interfere with each other. It is cheaper and clearer to hold keys only for as long as they are needed.

The test is the awkward part. The sync runs once, in the static constructor, so I run it in a fresh AppDomain with the current setup information. Within that domain I first seed HKLM with a newer LatestUpdate, a Logging subkey holding the user's own log values, and no Connections. I give the user an older LatestSyncToLocalMachine and a regtestc connection. Then I read CGRegistry.Connections.AllConnections under an ar-SA culture and pass the names back through SetData. Writing HKLM on Windows is not acceptable, so the test only runs under Mono. It points MONO_REGISTRY_PATH at a temp folder for the machine hive. I have to close my own seeding keys before CGRegistry opens its keys, because of the Mono close behaviour.

Cleanup matters as much as the assert. Inside the domain I restore the culture, delete the user's LatestSyncToLocalMachine value and the regtestc subtree. Outside it I unload the domain, restore the old MONO_REGISTRY_PATH, and delete the temp hive folder. The test should pin down two things: regtestc is still listed after a newer machine sync with no connections, and nothing throws under a non-Gregorian culture.